Two problems in the game data loading code need fixing. NPC scale values read from the data table break on machines whose locale uses a comma as the decimal separator: the values are misread or loading throws, so NPC sizes depend on the player's regional settings. Separately, asking for the boss appearance messages on an open-field stage that has no bosses crashes instead of reporting that there is no match. Both should behave predictably.

Right now the three NPC scale columns go through float.Parse with no culture argument, so the current thread culture is used. The table data is written with '.' as the decimal separator. On a locale such as German or French, "1.5" is either rejected or read the wrong way, depending on the grouping rules. The fix is to parse these columns with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I keep the left-to-right evaluation of the three arguments as it is, so the columns still map to x, y, z. I also update the comment above it, which currently says parsing follows the current culture. I could switch the whole thread to the invariant culture instead, but that would change formatting everywhere else. Passing the culture at each parse is more local. Other float.Parse calls elsewhere in this file probably need the same look.

In GetDTOpenFieldBossAppeareString, GetDTOpenFieldBossInfos returns null for a stage with no bosses, and the loop then reads _info.Count and throws. The method already returns null when no row matches, so returning null early for a null list matches that contract and callers need no new case. I also update the summary to say so. Tests should check that a scale like "1.5" parses to 1.5 under a comma-decimal culture. They should also check that a stage with no bosses returns null without throwing.